The PayPal Plus plugin hardcodes its locale resource name as a string literal in both Install and Uninstall. The name should come from one shared definition, so that installing and uninstalling always use the same resource and a rename cannot leave the two out of step.

Right now Install and Uninstall each build an InstallLocaleResources from the literal "Plugin.Payments.PayPalPlus". The same kind of duplicated magic string also appears in the controller, which stores the session key "PayPalPlus.PaymentResult" in two places. Part of the same cleanup moves that to PaypalHelper.PayPalPaymentResultKey. For the plugin class, I point both calls at PluginLog.ResourceFile, so Install and Uninstall read the resource name from one place. I still need to check that its value matches the old literal. If it differs, existing installs would look up a different resource file.

I am leaving the UnInstall argument "Plugins.Payment.PayPalStandard" unchanged. It names another plugin's prefix, which looks odd, but it is out of scope here and needs a separate look. A test should confirm that the locale resources still install and uninstall under the same resource name as before.